The licence and trial behaviour has almost no test coverage. Today the only check is that clicking "Play Demo" closes the first licence dialog. Nothing confirms that the licence button reopens the dialog and turns off the menu, currency, music and maze buttons until "Play Demo" is chosen. Nothing confirms which maze and music buttons stay off in the trial after the menu returns or a track is picked. Nothing confirms that trial play stops at the demo wave cap with the demo-complete screen. All of this needs pinning down so that menu changes cannot quietly break it.

The existing test in this file starts the game, clicks "Play Demo" and checks three things: the main menu button becomes active with menu focus released, the licence dialog is gone, and EngineHost.exceptions is empty. The header comment names S6 (licence dialog) and S7 (trial limits), but only the first-launch path of S6 is exercised. Every key is refused here because none is ever made. So the whole suite runs in the trial state, and trial behaviour is what the new tests describe.

I want three more facts. The first is that opening the dialog from the licence button disables the main menu, currency, easy-track music and all maze buttons until "Play Demo" is clicked. After that, the currency and easy music buttons should be active again. The second is that the trial's pattern of enabled buttons holds across menu changes. The third is that a trial game ends at demoWaveNum with the demo-complete object shown, and the menu then comes back with the licence dialog.

I drive the menu controller through SendMessage with the same message names the buttons use ("UserLicenseDialog", "MainMenu", "SelectTrackButton"). I click only the dialog's "Play Demo", because that is the one control the harness finds by label. The trial state appears in three tests, so I put it in one helper, AssertTrialGating. The helper checks the mazeMenus active pattern {false, true, false, false, true, true}, an active licenseDemoButton, and the hard and impossible music buttons both off. Using the MazeGenerator index constants rather than bare numbers keeps the music checks readable. The one exception is track 4, which has no constant that I know of. Comparing the maze pattern as a sequence through Select means adding System.Linq.

There are edge cases around menu toggling. Sending "MainMenu" once hides every maze button, and sending it again brings them back. The gating has to hold on that return, not just on first show. "SelectTrackButton" re-applies the music buttons. The track being played goes off, easy and track 4 stay on, and hard and impossible still stay off in the trial. In the licence-button test I check that the maze menus are all off while the dialog is open, not only the main menu button.

Reaching the cap with the stock wave list could take a long time. So I replace the normal maze's waveList with four entries, reusing its first two waves twice. At the stop, the tests check these things: playing is false, waveNum equals demoWaveNum, and the wave indicator reads demoWaveNum minus one over 4. The PlayerPrefs entry under the maze name must also hold demoWaveNum minus one, so the progress up to the cap is saved. Then the licence dialog should return within the frame budget, with the demo-complete object already hidden. Clicking "Play Demo" once more should restore the same gating. Only the wave-cap test, like the existing one, ends by asserting that EngineHost.exceptions is empty.

No other code needs to change. The header comment should be widened to list what S6 and S7 now cover, including the launch count and the wave cap at demoWaveNum. The test timeouts I pick are 5, 60 and 120 in RunUntil. These are probably generous enough for the shortened wave list, but I should confirm that against the real pacing of the waves.